The local names in the chocolate victim-picking code in the Chocolate obstacle are hard to read. They mix snake_case and trailing underscores (victimList_normal, victimInfo_, chocolate_), and the underscore names exist only to avoid clashing with loop variables. Please give them clear, consistent camelCase names that say what each one holds, with no change in behavior.

The method builds a filtered list of VictimInfo entries that keep only the victims passing the inner check. If any remain, it uses that list in place of victimList. It then picks one entry at random with The.gameLogic.RandomRange, picks a victim from that entry's Victims at random, and has that entry's Chocolate Eat it. The awkward names come from dodging the foreach variable victimInfo: a trailing underscore was added to the chosen entry and to its chocolate. I'll rename victimList_normal to normalVictimList, victimInfo_ to chosenInfo, and chocolate_ to chosenChocolate. The "chosen" prefix separates them from the loop variable by meaning rather than by punctuation.

This is a rename only. The order and number of RandomRange calls and their bounds stay the same, so the random sequence and any seeded replay behave as before. victimIndex is still reused for both picks. I'm leaving that reuse alone to keep the change mechanical. All uses of the renamed names are inside this method, so nothing elsewhere needs to change. Existing tests of which candy a chocolate eats should pass unchanged, and there is no new behavior to test.